References to the screen overlay component go by inconsistent, unclear local names across the codebase. The main menu calls it `img`, and other scripts call it `soh`. This makes the fade calls hard to read and search. They should all use one descriptive name so the intent is obvious wherever fades are triggered, with no change in behaviour.

In this menu script, the `ScreenOverlayHandler` found with `Object.FindObjectOfType` is stored in a local named `img`. That happens once where the fade-in starts alongside the volume ramp, and again in the item-selection handler, where "Play" triggers `FadeScreen("FadeOut")` before `LoadLevel` is invoked. `img` suggests an image, not an overlay handler. Other scripts that fade the screen use `soh`, which is cryptic. A single descriptive name, `screenOverlay`, reads clearly and is consistent everywhere. It is also easy to grep alongside the type name.

This is a pure rename. The lookups and the `FadeScreen` arguments ("FadeIn", "FadeOut", `effectName`) stay exactly as they are. In the restart path the null check and the `SendMessage` fallback stay too. In the splatter path the `GetComponent` lookup and its null guard are kept. The menu code still dereferences the result without a null check, and I am not changing that here. I should rename every use within each method so nothing still refers to an old name, and probably check other fade callers for the same treatment. No new test is needed beyond the project still compiling and fades behaving as before.